The registry module's application services do not agree on how they name the paged-result type their finder methods return. One service spells it with a `Dtos.` prefix and another with a `DTO.` prefix. That inconsistency keeps the services from building cleanly against the type their interfaces expect. It also blocks the new registry tests, which call these services and read `PageCollection` from the results. I want every paged finder in the module to return the same shared page type, without changing what any of them queries or returns. Then the module builds and can be tested.

In this service, several finders build and return a paged result whose type is written as `Dtos.PageCollectionInfo<...>`: `FindBankAccountCollection`, the async `FindCustomerCreditTypesByCreditTypeId`, and `FindRefereesByCustomerIdAndFilterInPage`. The withdrawal settlement service names the same concept `DTO.PageCollectionInfo<...>`. Two different prefixes for what should be one type is the core problem. At least one of them probably does not resolve to the type the service interfaces declare, or it resolves to something different. Either way the registry services cannot be relied on to compile together, and a test project that resolves them can't build.

The fix I want is to drop the prefix and write plain `PageCollectionInfo<...>` everywhere in these services. The namespace that holds the DTO page type would then come in through the file's usings, even though the DTO element types in this file are written fully qualified. I could instead add a using alias so that `Dtos.` means something, but that keeps two spellings alive across files. The next service written would likely pick a third. A single unqualified name, matching whatever the interfaces use, is the simplest contract to keep consistent.

The risk with going unqualified is ambiguity. `dbResult` comes from repository calls like `AllMatchingPaged` and `AllMatchingPagedAsync`, and it also has `PageCollection` and `ItemsCount` members. So there is probably a separate domain-side paged type, and it may share the name. If both namespaces are imported, the bare name won't resolve. I need to check the usings in each file so the unqualified name lands on the DTO type the interface expects, and only that one. I also need to confirm the interface signatures say the same thing, otherwise the implementations stop matching.

Behaviour must stay exactly as it is. `FindBankAccountCollection` still returns null for an empty customer id before querying, as its comment says. The paged methods still sort by `SequentialId` and still return null when `dbResult` is null. The async credit-type finder still awaits the repository before projecting. Only the declared and constructed type name changes. Nothing in the projection via `ProjectedAsCollection`, the `ItemsCount` copy, or the scope handling is touched.

The same cleanup has to happen in the withdrawal settlement service, which uses the `DTO.` form in its signatures and constructors. That file also appears to carry a using for `Infrastructure.Crosscutting.Framework.ExceptionHandling`, which may no longer be needed and could be dropped there. Other registry services with paged finders probably need the same look. Any caller that spelled out the prefixed type would need the same edit, though callers that use `var` are unaffected.

For tests, the main proof is that the registry services build and can be resolved and called from a test fixture. A population register test should call `FindPopulationRegisterQueries` and find the authorized, synced query in `PageCollection`. Customer tests should exercise the service through its finders. Beyond that, it is worth pinning the unchanged edge behaviour with two checks. `FindBankAccountCollection` with `Guid.Empty` should still return null. A paged call should report an `ItemsCount` consistent with the records seeded.